The level tests carry numbered prefixes, D1_ through D8_, in front of names that already read as sentences. The menu test classes have the same kind of prefixes, and there are even two tests that both start with M4_. These codes mean nothing in a test runner's output, they have to be kept unique by hand, and they have to be renumbered whenever a test is added or moved. I want every level test named only by the behaviour it checks, so the names read cleanly and stay in step with the other test classes.

Every test in LevelTests has a name like D1_fingers_drive_steer_brake_and_shift_and_the_gear_follows_the_wheels or D8_dumper_shows_ads_on_pause_crash_and_completion_and_hides_them_after. The part after the prefix already says what the test checks: touches driving the truck, parking, crashing, the countdown timer, pause and resume, camera views, engine sound, and the dumper's ads. The letter-and-number code adds nothing. It probably comes from an earlier numbered list of checks that these tests were written against. The menu test classes use the same scheme with N and M prefixes, and MainMenuChangedTests has two tests starting M4_, which shows that keeping the numbers unique by hand already fails.

My fix is to drop the prefix and capitalise the first word, so D4_the_timer_counts_down_from_160_s_to_the_time_over_dialog becomes The_timer_counts_down_from_160_s_to_the_time_over_dialog. I could renumber the tests or switch to some other grouping code, but either would bring back the same upkeep. A test already belongs to its class, and that class grouping is enough. I leave the rest of each name exactly as it is so nobody has to relearn what a test covers. The bodies, the Theory, Fact, MemberData(nameof(Controllers)) and InlineData attributes, and the helpers such as Loads all stay untouched.

The same cleanup goes into TruckMenuTests and MainMenuChangedTests at the same time, so the whole suite follows one style. The two old M4_ tests come out as Escape_asks_to_quit_muted_and_no_or_escape_come_back and Escape_leaves_stored_sound_off_muted, which are still distinct. The LevelRuleTests summary also mentions "level jobs". I reword it to just "levels" because that wording seems to come from the same numbered scheme. Anything that filters tests by the old D or M prefixes, such as run scripts or CI filters, still needs checking and would have to change. I also need to confirm that no two renamed methods in a class end up with the same name, since removing a prefix could cause a collision.

No new test is needed, because behaviour does not change. The check is that the suite still builds and that each theory still runs for every controller and every inline case, with the same count of test cases as before the rename.